When a sale invoice is edited and the request adds more than one new item row (rows with no Id yet), the rows do not all end up saved: a later new row lands on an earlier one instead of being kept as its own. Each new row should be saved exactly once, next to the edited existing rows.

In the edit loop over req.InvoiceItemList, each request row is matched to a saved row with Invoice.InvoiceItems.FirstOrDefault(x => x.Id == invoiceItemEdit.Id). A new row has an empty Id, matches nothing, becomes a fresh InvoiceItemVO and keeps its empty Id, which the later check uses to append it to Invoice.InvoiceItems. The problem is the second new row. Its empty Id now equals the empty Id of the row appended moments earlier, so the lookup returns that row and overwrites its price and quantity. Two new rows collapse into one. Probably a third would too.

The smallest fix is to stop empty Ids from ever matching: only look for a saved row when x.Id is not Guid.Empty. I prefer this to giving new rows a Guid inside the loop, because the append check relies on the Id staying empty. I'll also extend the comment to say why. The API test should send the existing row plus two new rows with different quantities (1 and 2), then read the invoice back. It should check that the sorted quantities are exactly 1, 2 and 3, which shows no row was lost or duplicated.